Across the ReportManagement plugin reports, web-service proxies are created with redundant fully qualified names, such as global::CymeRex.Plugins.ReportManagement.srvcReportManagement.SecurityHeader. The same proxy classes should be instantiated with the short names already used in the field declarations, so the code is consistent and easier to read.

In this report class, the _CSSecurityHeader field is declared as srvcReportManagement.SecurityHeader, but it is initialized through the global:: fully qualified path. The neighbouring fields, _srvcReportManagement, _srvAccessManager and _ACSecurityHeader, already use the short form. The long form adds nothing here, because the declared type already resolves through the short name. I'll shorten the initializer to new srvcReportManagement.SecurityHeader(). This should resolve to the same type, since it matches the field's own declared type. Behaviour does not change.

The other report classes need the same cleanup. That includes one in a RefectoryReports namespace that qualified its own nested proxy namespaces. While I'm in them, I'll also drop using directives those files no longer need. I should double-check that no file has a nested namespace where the short name would bind to a different srvc* namespace than the long form did. A successful build is the real check here, since nothing should change at runtime.